The consult list should show the consulting doctors by their display label (myung), like the other referral rows do. Today the from and to columns show each doctor's plain name, so the same doctor is labelled differently depending on the row type.

When the consult rows are built, each reader row goes into a JdIbModel through SetDataOfConsult. Then ToJinchalName and FromJinchalName are filled by looking up the doctor with docFind.GetDoctorModel for the ToJinchal and FromJinchal codes on _ymd, and each takes the doctor model's name field. The comment above says consults show the doctor's name while SetOtherData shows myung, and that split is the inconsistency that needs fixing. The fix is to read myung from the same lookup for both fields. The lookup and its date argument stay as they are, so only the displayed label changes.

The stale comment should be updated to say consults now use myung too. I still need to check whether myung can be empty for some doctors, in which case a fallback to name may be needed. I also need to check how GetDoctorModel behaves for a code it cannot resolve, since the previous name access had the same exposure. A test should pin that both consult name fields equal the doctor's myung for the given date.